The CPrintDZ2 report printer still uses the shared report fonts, the print settings, the owner name and the dictionary translation helper by their bare names. Those shared members are now meant to be reached only through the application's Main namespace, under Global and GlobalLib. As long as this class uses the old short names, it does not line up with that layout and probably does not build cleanly. The class should reach those members where they now live. Reports must look exactly as before: same fonts for each typeface and size, same margins, same header text, same preview title.

CPrintDZ2 picks its fonts from a small decision table. If Pismo is "ARIAL NARROW", it uses the AN font pair for size 6 or 7. Any other size falls through to the AN8 pair. Every other typeface uses the matching Arial pair, with the same 6, 7 and fallback-to-8 pattern. After that it assigns the report header font and the title font. TlacZostavy sets the PrintDocument margins from NastaveniaTLZ.mOkrajLeft, mOkrajRight, mOkrajTop and mOkrajBottom, each multiplied by 10. It then titles the preview window with PrelozTextSlovnik("Evidencia dochádzky", ""). The page-header routine draws NastaveniaLicenc.Vlastnik in one of two ways. In the first it uses gFontHlavVlastnik. In the second it uses the small owner font, then draws xNazovOrg in the normal owner font, positioned at the top margin plus the small font's height plus 2.

All of these members are referenced without qualification. The code relies on them resolving through module scope or project-level imports. The shared fonts now belong under Main.Global and the settings, translation helper and connection under Main.GlobalLib, so bare names are probably no longer enough to resolve them. Sibling printers (CPrintDZ1b, CPrintDZ4, CPrintDZ7) need the same treatment for the same reason. CPrintDZ1b also reaches DBConnection through GlobalLib, which confirms that more than settings moved there.

One alternative is a file-level Imports that brings both containers into scope again. That is a smaller edit, but it keeps lookup implicit. If the two containers, or anything else the project imports, ever expose the same member name, the result could become ambiguous. I would rather qualify every use in full. Then each reference states where it comes from, and all the print classes follow one pattern. The cost is longer lines, but the edit is mechanical and easy to review.

There is a language detail to handle. Global is a reserved word in Visual Basic, so the container has to be written as Main.[Global] with brackets. GlobalLib needs no escaping. Beyond that, nothing in the logic should move. The Else branches must still catch every size other than 6 or 7. The * 10 margin scaling must stay as it is. The y offset for the organisation name must still use gFontHlavVlastnikMaly.GetHeight(G) + 2, now read through the qualified path. Because the small font is used both for drawing and for measuring, I have to qualify both uses the same way so they still point at the same object.

Other parts of this class probably also touch the same shared members, for example column drawing, footers or date formatting. Those still need a look, because one missed bare reference will break the build just as surely. The same applies to every other print class in the project, not only the three siblings I already know about.

For verification, the first check is that the project compiles with no unresolved names. Beyond that, a test should hold the behaviour steady. For each combination of Pismo ("ARIAL NARROW" or anything else) and Velkost (6, 7 and some other value), the data font and header font should be the expected shared instances. The margins should equal the configured values times 10. The preview title should be the translated string. In the header path that draws both lines, the organisation line should start at the top margin plus the small font's height plus 2.